When a document type has already been registered in the document info map, for example as a base or nested type of another document, registering it directly leaves the stale entry in the map. The map and the parent/child tree then disagree, so lookups return outdated access info. Separately, reading a cached serializer is not synchronized with writers. Registration should leave one consistent entry per type, and serializer reads should be thread-consistent.

Today, when I build a DocumentAccessInfo for type t, I add it to DocumentsInfoMap only if the key is absent. If an earlier pass already created an entry for t as a base or nested type, that older entry stays in the map, yet the new accessInfo is still linked under the base type afterwards. That leaves two objects for one type. The map points at the old one, which holds the children gathered so far, while the hierarchy gets the new one with none. I prefer replacing the old entry over skipping the new accessInfo, because the new one is built from the DocumentSerializationAttribute array read from t, inherited attributes included. So I move each of the old entry's ChildInfos onto the new info and repoint each child's Parent. I copy the old entry's Parent link, swap the new info into the parent's ChildInfos at the old index (doing nothing if IndexOf returns -1), and overwrite the map slot. I still need to check that the base-type linking further down does not then add accessInfo a second time under the same parent. A test should register a derived type first, then its base, and assert that map lookup, parent links and child lists all reference the same instance.

In GetSerializer, the first ContainsKey check and the indexer run without a lock. The later comment says the key is re-checked under a lock because another thread may have added it. An unlocked dictionary read that races a write is unreliable. Wrapping the fast-path check in lock (_documentSerializers) costs little and keeps every access to the dictionary under the same lock.